The login/permission dialog uses plain text boxes, so on touch-screen terminals without a physical keyboard an operator cannot type the user or password. The dialog should offer the same numeric on-screen keypad as the rest of the application, opening beside the fields, with the window large enough to hold it when touch-screen mode is on. Pressing Enter, or the keypad's OK, in the user field should move to the password, and in the password field should log in exactly once. This must work the same under Mono as under .NET.

Today frmLogin builds txtUsuario and txtSenha as ordinary TextBox controls in a fixed 340 by 215 client area. It sets AcceptButton to btnEntrar, and btnEntrar_Click starts with a check: if txtUsuario has focus and txtSenha is empty, it moves focus to the password and returns. That is how Enter in the user field "advances" today. Nothing here opens a keypad, so on a touch terminal the dialog cannot be used without a keyboard.

The project already has TextBoxCustom with setTecladoNumerico and setTecladoDireita for the on-screen numeric keypad, and a TabSend behaviour. Going by its name and use, TabSend probably turns Enter into a move to the next control, and I should confirm that it is on by default. Switching both fields to TextBoxCustom and calling those two setters gives the keypad to the right of the boxes. When Configuracao.touchScreen is set, the client area grows to 630 by 300 so the keypad fits. Otherwise it stays 340 by 215.

Enter handling is where I need care. If I keep AcceptButton, Mono fires it as well as the text box's own KeyDown, so one Enter could both advance focus and submit, or submit twice. So I drop AcceptButton. txtUsuario relies on TabSend to reach the password. txtSenha gets TabSend = false and a KeyDown handler that, on Keys.Enter, sets Handled and SuppressKeyPress and calls btnEntrar.PerformClick. With that, the focus-jump branch in btnEntrar_Click becomes redundant, and it would be wrong now, so I remove it. Clicking Entrar then always tries to log in, even if focus is in the user field and the password is empty. That seems right for an explicit button press, because the error label already covers bad credentials. CancelButton stays, since Escape has no conflicting handler.

Edge cases: I must check that the keypad's OK really raises an Enter KeyDown on the TextBoxCustom. Otherwise OK in the password box would not log in. Enter in the password field with an empty user should fall through to the normal failed-login path and show lblMensagem. Nothing moves the labels or buttons, so on touch screens they keep their current positions inside the larger window, which is fine as long as the keypad does not cover them.

A test should pin down three things. First, Enter in txtUsuario moves focus to txtSenha and does not attempt a login. Second, Enter in txtSenha triggers exactly one login attempt, and this must hold under Mono too. Third, the client size follows Configuracao.touchScreen.